When a stay is saved without an end date, it ends at 31.12.2077 23:59, not exactly at midnight on 31.12.2077. Such a stay is then taken as ended. Discharge values get dated to that far-future end, and the stay view shows "31.12.2077" instead of "jetzt". Any end on or after the marker should count as open.

In DatenmeldungEditModel, discharge fields (those in CtlNamesEntlassung) use _toDate as their entry date. The code drops them only when _toDate is null or exactly equal to DateTime.Parse("31.12.2077"), which is midnight. A stay stored with a 23:59 time on that day fails the equality check. So it counts as ended, and a discharge value would be written against 2077. The stay dialog has the same equality check for choosing between the formatted date and "jetzt".

Stripping the time with .Date would fix the 23:59 case, but it still misses any later date. Comparing with >= against the marker treats everything from it onward as open, and the dialog becomes the mirror check <. DateTime.Parse still depends on a day-first culture, and I leave that as it is. A test should insert a stay ending '20771231 23:59' and assert that the edit page says the Belegung is not yet ended and never renders "31.12.2077".